The grid's CurrentCell should report the column the way callers count it: as a 1-based grid position. Today it hands back the model's 0-based column. Internal navigation and editing rely on the model's own coordinates, and they must keep working after that change. Separately, the column lookups in this file (GetColumns, GetColumnStyle, HeaderIDToColID) read a field directly. A derived grid that keeps its columns elsewhere cannot supply its own collection. Lookups, navigation, editing and selection should all behave correctly once CurrentCell changes meaning.

In this file, GetColumns, GetColumnStyle and HeaderIDToColID all read m_Columns directly. MoveCurrentColTo, the parameterless StartEditCell and StartSelecting read CurrentCell, and CurrentCell has just been the model's current cell with its 0-based column. CurrentCell is about to become the caller-facing view: the column is shifted by one and the row stays the model's row. Any code here that feeds CurrentCell back into the model would then be off by one column. StartEditCell() would open the editor one column to the right. StartSelecting would build a GridCellRangeSelection on the wrong cell. MoveCurrentColTo only uses the row index, so it would not break, but reading the model directly is the clearer intent.

I see two options. One is to subtract one in every caller. The other is to give internal code a protected accessor for the model's own cell, ModelCurrentCell. I prefer the accessor, because it keeps the conversion in one place and matches how MoveCurrentCell, GoLeft/GoRight/GoTop/GoBottom and SelectCurrentRow are being switched elsewhere. The empty case needs care: ModelCurrentCell falls back to GridCell.Empty, and CurrentCell also returns Empty rather than shifting (-1, -1) to (0, -1). That keeps the IsEmpty checks in StartSelecting meaningful.

For the columns, I route the lookups through an overridable ColumnCollection property instead of the field. The SeltaTro grid then overrides it to return its m_Columns, and this code no longer cares where the collection lives. Any remaining direct uses of m_Columns or CurrentCell elsewhere in this class still need checking. Tests should pin down three things. CurrentCell.RowIndex must follow search results. HeaderIDToColID must resolve through the overridden collection, as the filter test does with "Plaats". StartEditCell and StartSelecting must target the model's actual current cell.